In the Options window, confirming "Clear entire Results Cache?" does nothing: no cached searches or saved pages are removed. Separately, on Mono, closing Options with OK can leave the main window disabled. Clearing should really empty the cache, and closing Options should re-enable the main window.

Right now btnClearCache_Click asks for confirmation, and when the answer is Ok the If body is empty, so nothing is cleared. I want the OK path to empty the folder at sCachePath, remake the WebPages folder at sWebPagesPath so later saves still have somewhere to go, and refill the full window's list of cached searches with RestoreCacheList(False) so it shows the now-empty cache rather than stale entries. I assume clearing sCachePath also removes the WebPages folder, which is why I recreate it afterwards. That assumption and RestoreCacheList's exact behaviour still need a check. Any failure already goes to LogError.

On the OK path, the form calls Me.Hide after SaveOptions. The comments say the form is hidden rather than closed so the instance can be reused. On Mono, a bare Hide apparently leaves the owner disabled because ShowDialog never ends. Setting Me.DialogResult = DialogResult.OK hides the form and ends the modal loop on both runtimes, and the instance is still reused. A test should confirm the main window is usable after OK, and that the cache list is empty after a confirmed clear.